On Mono the lab QC assessment cannot write its results back to the project. The flag-writing step and the sample-field update in the sample step are built on OleDb, which Mono lacks. So after the assessment runs and shows its results, nothing reaches parameter_result or parameter_sample. The write-back should work against the open project on every platform. It should keep the same queries, the same positional binding of the flag, sample and chemical values, and the same error messages. A user who runs an MDL assessment should then find the flags in the project afterwards.

Today the form builds its own OleDbDataAdapter, OleDbConnection and OleDbCommand in the constructor. It points the connection at CoreServices.Data.ClassicConnectionString. Every read and write in the sample step goes through that one command. This includes the chemistry branch, which composes its SQL text directly. Reads go through the adapter's Fill into a DataSet and take the first table. Writes go through ExecuteNonQuery on the adapter's UpdateCommand. Because ExecuteNonQuery needs an open connection, WriteParamterResultFlags and the sample-update method open the connection before their loops and close it on both the normal path and the error path. The sample update deliberately calls UpdateSamplesDataFromDB before opening, because Fill opens and closes a closed connection by itself.

The root problem is the dependency on System.Data.OleDb, which is not available on Mono. Any attempt to keep a separate connection string and connection type means picking a provider per platform inside this form. The open project already has a DataProvider reachable through DataAccess.Instance, and it keeps its connection open. I want to take that provider once in the constructor and hold it in a field, in place of the three OleDb members. Then the queries run through the same connection the rest of the project uses. The explicit Open and Close calls, and the ordering comment about Fill, no longer apply and can go. Closing the shared connection from here would also be wrong, since this form does not own it.

The SQL text stays as it is, with its '?' markers. The only thing to watch is binding. OleDb bound by position regardless of the names passed to AddWithValue. I'll add parameters to the provider with a null name so they also bind positionally. The order has to stay flag, sample, chemical for the parameter_result update and value-then-sample-id for the sample update. The comments that explain this order need to be reworded to describe unnamed parameters rather than OleDb. The old code called Parameters.Clear before each query. I need to check that assigning the provider's Sql resets its parameter list. Otherwise each loop iteration would accumulate stale parameters and bind the wrong values.

The reads become ExecuteDataTable calls. In UpdateSamplesDataFromDB the old guard checked ds.Tables.Count. The equivalent now is a null result, which keeps the "Invalid query" message and the early return of an empty list. I still need to look at whether ExecuteDataTable can return null or whether it throws on a bad query. If it throws, the guard does nothing and the exception goes up to the caller, which differs from the old behaviour. In the parameter_result read, the existing try/catch already wraps the call, so that path behaves the same. The null-coalescing of samples_data to an empty string stays. So does the early return on the first failed write, which skips the remaining items.

Nothing else in the form should need OleDb, so the using directive can go. Some other code probably still reads ClassicConnectionString, but this form no longer needs it. Around this, the data-mapping form now sets its mapping in OnShown, once the grid has loaded. The QualityAC spikes test restores the configuration file name and its cache afterwards, so tests don't leak settings into each other.

A test should drive the whole flow against a real chemistry project. Give calcium results detection limits with one sample above the referenced MDL. Run the assessment from the menu with an MDL template chosen in the query picker. Assert two things: the results are shown, and the MDL flag is actually written into the project's parameter results for exactly the offending sample. This also checks that the three positional values land in the right columns.